Save files (system, player and box data) are read back with BinaryFormatter and no limit on which types the file may name, so an edited file can make the game build arbitrary objects while loading. Loading should only ever rebuild the expected save-data class, and reject anything else.

Right now Global opens the system and player save files, runs a bare BinaryFormatter over the stream and only afterwards casts the result with `as SystemSaveData` or `as PlayerSaveData`. The cast comes too late. Whatever types the stream names have already been built by then, and a wrong type just turns into null. BoxManager loads BoxSaveData the same way. I want the check to happen before anything is built. So I'll give each formatter a SerializationBinder that takes the one expected type. Its BindToType throws SerializationException when the type name differs from that type's FullName, and otherwise returns the stored type whatever assembly name is given. One small class used in all three loaders keeps them matching.

The risk is nested types. The binder rejects every name other than the root class. If any save class holds fields of custom or generic types, a valid save probably fails too, so the field types of SystemSaveData, PlayerSaveData and BoxSaveData still need a look. Tests should show that real saves of each kind still load, and that a stream naming some other type throws instead of returning null.